The expression unit refers to operator members that the engine's TEDBTokenOperator enumeration does not define as written. The aggregate checks name toVARIANCE, and the dynamic-parameter check names toDATAINPUT and toDATAOUTPUT. The unit should build against the operator set the engine actually defines, without changing how aggregates and input/output parameters are recognised.

Two spots treat a fixed set of operators as aggregates: one returns true, the other returns the token itself. Both end their case list with toVARIANCE, and the members before it are toRUNSUM, toSTDDEV and toSUM. Another check decides whether a dynamic parameter counts as a data parameter by looking at Token.SourceToken.TokenOperator and accepting toDATAINPUT or toDATAOUTPUT. Those names do not line up with the operators in use. In the enumeration the aggregate after toSUM is probably toSUMSQUARE, and the parameter operators are toINPUT and toOUTPUT. So I rename the case labels rather than add new enumeration members, which would leave two names for one concept. The two aggregate switches must stay in step, because one answers "is this an aggregate" and the other returns the aggregate token.

Other units are being brought into line with the same enumeration, for example toNone becomes toNONE. I still need to look for any other leftover references to the old names across the project.

A test should check two things. A SUMSQUARE aggregate is found by both aggregate checks. A dynamic parameter whose source token is an INPUT or OUTPUT declaration counts as a data parameter, and one with any other source does not.